When an admin approves the backup server's host key fingerprint, that fingerprint ends up only in the audit log. The server is then held to whatever key the copied host key file contains. The approved fingerprint should become the server's trusted one that later backups check against.

Right now, when a non-blank fingerprint is submitted, the handler copies logs\backup-hostkeys.conf into certificates\backup-hostkeys.conf and writes a "Backup.ChangeSettings" audit entry that includes the fingerprint. The existing comment says the fingerprint goes nowhere else. The success message promises that every backup checks the server has not changed, but the approved value is never stored. Whatever key sits in the copied file is what gets held, even if it differs from what the admin saw. I plan to load the current settings with backup.GetSettingsAsync and save them back with SftpHostKeyFingerprint set, using a with-expression so the other settings stay as they are.

I save before copying the file, and I keep the blank or whitespace guard so an empty submission still changes nothing. I still need to check that the backup run actually compares against SftpHostKeyFingerprint. A test should confirm that the saved settings carry the submitted fingerprint, that other settings are unchanged, and that blank input writes nothing.